The out-of-moves menu misbehaves in two ways. Buying moves, with coins or by watching a video, crashes when the menu was opened without a moves callback. After a video reward, the closing animation gives remaining pieces, such as the bank icon, the wrong shape. Both paths should close cleanly.

Both grant paths call onFirstAction unconditionally. A menu constructed with only a cost, and no callback, therefore throws a null reference right after the coins are deducted or the video result arrives. A null check before each call is enough, and the menu still closes through Destroy(false) either way.

The shape bug comes from parallel lists. In the video branch, videoText and videoButton are destroyed and taken out of objects so the fade-out loop skips them, but sizes and positions keep their entries. Every later element then reads another element's size and position. Rebuilding the lists would be heavier than needed, so I will remove the matching index from sizes and positions before each objects.Remove, taking the IndexOf while the element is still present. A test should check that the bank stays square shortly after a video grant, and that a callback-less menu can spend coins and close.